The year and period lookups in the Teller client set the query's "type" entry with an explicit (int) cast on a literal that is already an int. The cast is redundant noise. The lookups should read plainly and behave exactly the same.

There are two methods, one for the year range and one for the period range. Each builds an IHashObject with etypeid, stypeid, type and fyear. The type entry is set to (int)0 for years and (int)1 for periods. In C# an integer literal without a suffix is already an int, so the cast changes nothing. The value is boxed as System.Int32 either way. I'll drop the casts and keep the trailing comments that label 0 as year and 1 as period.

I'm not replacing the magic numbers with an enum or named constants here. Whatever consumes DT["type"] probably expects a boxed int, and an enum would box as a different type. That would be a behavioural change, not a cleanup. The stored values and types stay identical, so no logic or caller needs to change. A test would only need to confirm that both lookups still pass an Int32 of 0 and 1 and return the same min/max ranges.